The crafting code relies on cryptic local names like rt, go, ps, crc, crcs, po, z, p and comp. That makes the save/load path and the recipe matching logic hard to read and review. Give these locals descriptive names without changing any behaviour.

In CraftingItemContainer.OnLoad, the reference table from SaveMaster.instance.itemReferenceTable sits in a variable called rt. The GameObject made from the looked-up prefab is called go. Neither name tells a reader what the value is. The same pattern runs through the crafting code. CraftingRecipe uses crc and crcs for the recipe component and the ingredient's crafting item, and crcs reads as a plural of crc when it is something else. It also uses po, z, p and comp as loop variables. RecipeResultFromPrefabSelector uses ps. I'm renaming these to referenceTable, itemObject, recipeComponent, ingredient, pair, sortPair and prefabSelector.

This is purely a rename. I'm keeping the same lookups, the same Instantiate call, and the same stackSize assignment and JustCrafted tagging that follow. The only small restructuring is inlining the return of SelectPrefab. Each call still queries the selector again, so behaviour is unchanged. I still need to check each renamed scope for clashes, such as an existing field or parameter named ingredient or pair. No new test is needed. Existing save/load and crafting behaviour should stay exactly the same, including stack sizes surviving a reload.